In the pipe export view, the upper and lower manhole names in knotenzulauf and knotenablauf fall back to the pipe's own node values. This happens even when the pipe's ATTRIBUT marks them as overridden by the inspection data. Please honour the override whenever the attribute mentions KnotenOben or KnotenUnten, so exported inspections show the actual inspected manholes.

Right now the CASE for knotenzulauf uses sd.schacht_oben only when usd.ATTRIBUT matches '%KnotenOben'. That pattern needs the attribute text to end with KnotenOben. The same goes for '%KnotenUnten' and sd.schacht_unten. ATTRIBUT probably holds several markers or extra text after the name, for example a list like "KnotenOben, KnotenUnten". In that case only the last entry matches, and the other side quietly falls back to r.gd_knotenzulauf or r.gd_knotenablauf.

The fix is to add a trailing wildcard to both patterns so they match KnotenOben or KnotenUnten anywhere in the string. This keeps the change small and the same as the existing LIKE style, rather than splitting the attribute into parts. One edge case: a NULL ATTRIBUT still fails LIKE and goes to the ELSE branch, as before. I should check whether other queries use the same end-anchored patterns. A test should set ATTRIBUT to a value containing both markers and check that both manhole names come from sd.